When a ruler record is parsed, its purchased status always ends up true, whatever the incoming data says. The parsed value should be kept so that the purchased flag reflects the actual record and any code reading it behaves correctly.

The parsing method reads bPurchased from argument 30 of the text record, treating any value above zero as true. At the very end of the same method, after the timers for training notification and protection are converted to absolute times, bPurchased is unconditionally set to true. The parsed value therefore never survives, and a comment right above the parse line says as much. The fix is to delete that final assignment so the flag keeps what argument 30 says. I am not moving or rewriting the parse itself, because it already does the right thing. The comment describing the override becomes wrong, so it goes too.

An edge case to keep in mind: a zero or negative argument now leaves the flag false, where before it was always true. Any screens or logic that relied on the forced value probably need a look. A test should parse records with argument 30 set to zero and to a positive value and check that bPurchased matches each one.